The home screen tests never open the achievements/leaderboard popup or the restore-purchases dialog. Pressing either should show only that panel, and Escape should return to the home panel alone. Without a check, a popup that misses its panel or traps Escape goes unnoticed.

The test already steps through the home panels, asserting that ShownPanels holds exactly the expected one. It then checks that Escape closes the list opened by MMUSIAListOpen. The achievements and restore buttons are never exercised. In the test scene, GameCenter and RestorePurchase are bare objects, so there is nothing to press. I need the scene to build them as pressable under the names "achievements" and "restore". Pressing them should call menu.showPanel with popupAchiev and dialogRestorePurchases.

In the test I loop over name/panel pairs, PanelAchievOrLeaderboard and DialogRestorePurchases, in the same style as the existing loop. For each, I press, assert that the only shown panel is the popup, send Escape, and run for 0.2 seconds. Then I assert that only PanelHome is shown. This pins down that each popup replaces the home panel rather than stacking on it, and that Escape restores home. The Host snapshot also needs a look: same-named labels under one parent probably shadow each other there.